The Acc Silverlight pages still import namespaces they no longer use, and some also carry dead fields and helpers. These include HITAccounting.Reporting, HIT.Services.* and RENVAREX.UI.Lng.Silver. This clutter hides real dependencies and keeps references to assemblies that may be going away. The Acc code should compile with only the namespaces it actually needs.

This file's using block imports HITAccounting.Reporting, System.Windows.Controls.Input, RENVAREX.Entities.Silver, HIT.Services.VouchersE, RENVAREX.UI.Lng.Silver, HIT.Services.Common and HIT.Services.VouchersEDWriteService. As far as I can tell nothing in the class body resolves a type from them. I am dropping just those seven and keeping System.Windows.Browser, System.ServiceModel, SilverFlow, SilverFlow.Controls and the rest. Removing only directives leaves the compiled output unchanged, so the risk is limited to a missing type or extension method. The build will reveal that. Linq extension methods come from System.Linq, which stays.

The same sweep covers the sibling Acc pages. In those pages I also remove unused fields such as _OneAccVoucher and _lstVoucherTypes, and two unused async DAL helpers. If anything referenced those, the compiler will flag it. There is no behaviour to test here. The check is a clean build of the project, with no new errors from unresolved names or ambiguous type references.